When a product component has no start date, printing the contribution-duration variable "BDauer" fails. This happens because the code reads the date's value unconditionally. The printout should still be produced in that case, with "BDauer" showing "<nicht vorhanden>" in place of the computed end date and end age.

Today the "BDauer" print variable has two cases. With no `beitrag` it prints "Keine BZD". Otherwise it takes `((BT_Produktbaustein) _elProdHv).Beginn_DateTime.Value`, adds `LaufzeitJahre` and `LaufzeitMonate` (a null part counts as 0), and formats the result as "bis dd.MM.yyyy". It also computes the insured person's `Lebensalter` at that date, again through `.Value`. `Beginn_DateTime` is nullable, so a component without a start date throws on `.Value`, and the whole variable list, probably the whole print, fails.

I'll add a middle branch to the existing conditional that checks `Beginn_DateTime == null` and emits "<nicht vorhanden>". This keeps the one `cVarWerteListe.Add` call with a single ternary chain, in the same style as the "Keine BZD" branch. I'm not using a fallback date such as today, because that would print a made-up end date and end age. The `beitrag == null` check stays first, so "Keine BZD" still wins when both are missing. Tests should cover three cases: a null start date gives "<nicht vorhanden>", no beitrag gives "Keine BZD" even when the start date is null, and the normal path is unchanged.